Importing custom formulas from an exported TSV file is not covered by tests. An imported row should keep the creator and creation time from the file, record who imported it, and take the next free number after existing formulas. Otherwise a regression could silently break exported data.

The existing tests in this class exercise `InsertCustomFormula` and `GetCustom`. Nothing pins down `AddCustomFormula`, the path I expect `TsvImportWindow` takes for each row of an exported file. That method receives the name, formula and explanation, then the original creator and creation time as a string, then the current user and time. I want a test that fixes its contract. I am not changing the logic itself. I'll start from a fresh `CustomLogic` and insert one formula as "alice". Then I'll add a second one the way the import window would, created by "bob" at a fixed timestamp, with "alice" as updater.

The test should assert that the imported entry gets number 2, right after the existing one. It should also check that name, formula and explanation survive unchanged, that `CreateUser` stays "bob" while `UpdateUser` becomes "alice", and that `CreateDateTime` equals the original timestamp. The timestamp passes through `DateTime.ToString()` and back. So the round trip probably relies on the same culture for formatting and parsing, which is worth keeping in mind if the test misbehaves on another locale. I'll use a whole-second value so no precision is lost in the string form.